Nothing checks that the game saves when it should. Progress should be written when the player changes screens, when the app is paused, and when the player confirms the exit dialog, with the quit waiting until that save is done. A save that fires before the saved game has loaded must be dropped so it cannot overwrite good data. I want an end-to-end test that pins all of this down so a regression cannot lose player progress.

The boot-level tests check inventory counts and that no exceptions occur, but none of them watch PlayerPrefs. I want one test that walks through the whole save lifecycle. It starts a SaveGameUtility on a bare GameObject before Program.Boot and runs Save(false), expecting no "SaveTimeStamp" key. That shows an early save is ignored and does not clobber the data. It then boots, adds gold, and switches to the settings screen, using RunUntil to wait for PlayerGold to reach 205 because the save may take frames. The 205 assumes 200 starting gold, which I should confirm in the boot setup.

Pause is different. I expect EngineHost.Pause(true) to save at once, so I read 210 right after with no waiting. That makes the test fail if the pause save ever becomes deferred, and that is the point, since the app may be suspended.

Exit is the hardest case. The comment spells out what I expect: back on the character screen, OK cancels the first quit, a hard save runs, and the game quits on SaveComplete. So I wait for HasQuit and then check for 215. The test-built exit box currently has no OK button, so there is nothing to click. The box builder in the screen prefab setup needs OKButton and CancelButton children, each with a UIButton, a BoxCollider and an onClick wired to OnOK or OnCancel. Then the test can find "ExitGameBox(Clone)/OKButton" and send it OnClick the same way the UI does. RunFrames(3) after the key press is a guess at how long the dialog takes to appear.